When a saved project is imported into a world that already has user coordinates, the coordinates bound to the imported pieces are attached to the wrong pieces. The imported piece picks up a coordinate from the existing world by index, and the world's own pieces get their coordinates added a second time. Each piece should end up holding exactly its own project's coordinate, once.

Right now the import copies each saved piece's `_ListBounded_UserCoorId` unchanged, as indices from the imported file. The imported user coordinates are appended after those already in `_List_UserCoor`, though, so an imported index of 0 points at the world's first coordinate, not at the imported one. I'll record `_List_UserCoor.Count` before the import starts and add it to every imported id. The later rebinding loop walks every piece's ids, including pieces that were in the world before the import. Those already have their coordinates in `_ListBoundedWorldBlockReference`, and moving them again would add duplicates to the entities. I'll have the loop skip an id whose coordinate the piece already holds, which is simpler than tracking which pieces are new.

For the test, I'll bind coordinate 0 to Piece1 the same way dropping its node does, then save the project as "cell.6" and import it. The assertions should check that Piece1 holds only `_List_UserCoor[0]` and that Piece2 holds only `_List_UserCoor[1]`. `Assert.Single` catches a duplicate, and `Assert.Same` catches a wrong coordinate.